The left-join that builds the list of InformacoesConteudo items from evaluations and their grouped responses is hard to read. The lambda parameters are named gAvaliacao and dAvaliacao, but they hold the grouped responses and a single response, not evaluations. Anyone reading how IdContexto, Progresso, Status and MediaNotas are filled has to work out that these values come from the response side, and it is easy to get that wrong. The parameters should say what they hold. The query's results must not change, including the defaults used when an evaluation has no responses.

The query starts from qAvaliacaoPesquisa and group-joins it to qAvaliacaoPesquisaResposta, matching the evaluation's Id to the response's IdConteudo. SelectMany with DefaultIfEmpty then turns this into a left outer join. Each result is an InformacoesConteudo. IdConteudo, QtdQuestoes and Tipo come from the evaluation. IdContexto, Progresso, Status and MediaNotas come from the matched response, if there is one. The trouble is only the names. The result-selector parameter is gAvaliacao, but it holds the collection of grouped responses. The flattened element is dAvaliacao, but it is a single response row, the anonymous object with IdContexto, IdConteudo, Progresso, Status and Nota. Someone reading dAvaliacao?.Progresso would reasonably think it reads a property of the evaluation.

I'll rename gAvaliacao to respostas and dAvaliacao to resposta, matching the inner key selector, which already uses resposta. This is a rename only. I'm not reshaping the query, for example into query syntax with join … into … from … DefaultIfEmpty, because that would make it harder to confirm that the behavior is unchanged. The anonymous property carrying the group also becomes respostas, so the SelectMany lambda reads a.respostas.DefaultIfEmpty(). Both names are local to this expression, so nothing else in the class or project should need to change.

The null-handling must stay exactly as it is. When an evaluation has no responses, resposta is null, IdContexto is null, Progresso falls back to 0m, Status falls back to "AIniciar", and MediaNotas is null. When a response exists, MediaNotas averages its Nota sequence. A test should cover one evaluation with responses and one without, and check those four fields and the row count before and after the rename.